The season rank data keeps its award winners in slots keyed by a title-holder enumeration of its own. The league result screen reads awards through the season-awards enumeration. League checks are no better: this code compares against a player-card league type, while other scenes use yet another league type. With several parallel enums for the same ideas, a slot can drift out of line with what a screen reads, and renames break the build. Award slots and AL/NL checks in the rank data should use the same award and league enums as the rest of the game.

Right now GameRankData sizes m_AwardPlayer with TITLE_HOLDER_TYPE.eTHT_SIZE and fills one card in it for each award. There are AL and NL Cy Young, Hank Aaron, relief man, MVP, and the World Series MVP. Each setter copies list[0] into its slot through SetCardInfo and SetLinkRecord. ClearTitleHolder loops to the same bound and clears every slot. The batter and pitcher ranking passes split players between the AL and NL lists, and they pick "my" list, by comparing Utility.GetLeague(teamUID) against PLAYERCARD_LEAGUE.AL.

The problem is that these concepts are spelled several ways across the project. LeagueResultSceneManager indexes its award cards with SEASON_AWARDS. Its members are being renamed to a consistent league-first form: eSA_AL_CY_YOUNG, eSA_NL_HANK_AARON, eSA_AL_RELIEF_MAN, eSA_WS_MVP and so on. HDLChangeSceneUI compares GetLeague against LEAGUE.AL rather than TEAM_LEAGUE.AL. While the rank data uses its own TITLE_HOLDER_TYPE, any code that carries an index from this array over to one read by SEASON_AWARDS depends on the two enums agreeing in order, and nothing enforces that. I still need to check how the result scene's m_PlayerAward gets filled before I claim a live mismatch. Either way, two names for one slot is the thing to remove.

I considered keeping TITLE_HOLDER_TYPE and adding a mapping table to SEASON_AWARDS. The mapping would be one more thing to keep in sync, and it would add nothing. Better to index m_AwardPlayer directly by SEASON_AWARDS, size it with eSA_MAX, and use the same bound in both the Init loop in the constructor and ClearTitleHolder. The array and its loops then cannot disagree. The comment above the allocation also needs to name SEASON_AWARDS. For the league checks, all four comparisons in the batter and pitcher passes move to TEAM_LEAGUE.AL. For that to compile, Utility.GetLeague must return TEAM_LEAGUE, so I need to confirm its signature. The else branches still send everything that is not AL to the NL lists, and that behaviour does not change.

On edge cases, eSA_MAX may cover more awards than the nine slots this class fills. The All-Star MVP and silver slugger buttons on the result screen suggest so, though that is an inference. That is harmless: extra slots are created through Init, cleared each season, and simply stay empty. If eSA_MAX turns out smaller than the old eTHT_SIZE, any caller elsewhere that indexes m_AwardPlayer with a TITLE_HOLDER_TYPE value could go out of range. So every remaining use of TITLE_HOLDER_TYPE and PLAYERCARD_LEAGUE in the project has to be found and converted, and the old enums should probably go away once nothing references them.

Other files move in step. LeagueResultSceneManager picks up the renamed SEASON_AWARDS members, and its GetTeamResult calls drop the uint cast on m_teamUID, which implies the parameter type shifts. HDLChangeSceneUI switches to TEAM_LEAGUE and renames its OPEN state to LINEUPUI_OPENNING. Those need to land together with this file, or the build breaks midway.

A test should run a ranking pass with known AL and NL players and check three things. Each award setter puts list[0] into the slot named by the matching SEASON_AWARDS member, with the Cy Young winner in eSA_AL_CY_YOUNG and not in a neighbouring slot. Players whose team GetLeague reports as TEAM_LEAGUE.AL land in the AL lists and all others in the NL lists. ClearTitleHolder resets every slot from zero up to, but not including, eSA_MAX.